When a control buff such as Shufu comes off a role, the defence it took away is never given back. The role's Dtp stays lowered for good. Removing a status-type buff should restore exactly what it took, as AddFixedValue effects already do.

Today BuffDestroy reverses only the two AddFixedValue effects, calling ApplyEffect1(-1) or ApplyEffect2(-1). The comment there says immediate and continuous changes stay. Status-type buffs, where type is not BuffStatusType.None, make their changes through ApplyEffectOthers. Nothing undoes that path on removal, so a Shufu buff's cut to defender.data.Dtp outlives the buff. The fix is to also call ApplyEffectOthers(-1) in BuffDestroy whenever type != BuffStatusType.None, and to update the comment to match. This reuses the sign-parameter convention the other effects already follow, rather than keeping a separate saved value.

I still need to confirm that ApplyEffectOthers is symmetric under -1 for every status type. I also need to check whether any subclass overrides BuffDestroy without calling the base, because those would miss the fix.

The test builds attacker and defender and takes buff data 5002 with Type forced to Shufu. It attaches the buff and asserts Dtp dropped by 1000000, then calls RemoveBuff and asserts Dtp is back to its starting value.